A source file in BriveVik.WindowlessComponents holds both the IWindowlessHostEventSink interface and the IWindowlessHost extensions that use it. Each type should live in its own file, as elsewhere in the project, so types are easy to find. Nothing visible should change for implementers or callers.

This file declares two things in BriveVik.WindowlessComponents. The first is the IWindowlessHostEventSink interface, with RaiseMaskChangedEvent and RaiseMaskChangingEvent, both taking a sender and an EventArgs. The second is a class of extensions to IWindowlessHost that support that interface. The project puts one type per file: each event-args class, for example, sits in its own file. This file breaks that rule and hides the interface under a name that points to the extensions. So I take the interface out and put it in a file of its own. It keeps the same namespace, the same members and the same German doc comments, so every implementer and every use in the extension class still resolves.

The extension class stays where it is. Its doc comment still names IWindowlessHostEventSink, and that reference still works because the namespace is the same. The using System stays too, probably because the extensions still need it.

I won't change signatures or turn the interface into an event-based design while I'm here. That would be a behaviour change, not a file split.

There is no runtime behaviour to test. What must hold is that the solution builds, and that the interface's full name and members are the same as before, so implementers elsewhere compile without edits.